When the synchronised-object slots are empty, filling them from the room's objects breaks if the other player's object is found first. It is never taken out of later searches, so it can be picked up again and player 1's object may never be filed. Both players' objects should end up filed once each, with player 1's in slot 0.

GetErrorSynchroObj relies on GameObject.Find returning the first match. It then renames the owner-1 object it files to "PhotonSynchroObj" so that later searches for the "(Clone)" name skip it. Today only the owner-1 object gets renamed, and only inside the master-client branch. If the other player's object comes up first, it keeps its "(Clone)" name. The next search probably returns it again, so it can take another slot, and player 1's object may never be reached. The no-master-client path never renames anything either.

My fix is to rename every object that has a PhotonView as soon as it is found, before the masterClient check. That way each match is consumed exactly once, whichever branch files it. I'm not changing the search, for example by collecting all objects up front, because renaming is already the mechanism the method and its summary describe, and the new name is what Init looks for. I'll reword the summary to say each object filed is renamed. For the test, I create a room so a master client exists. I build the owner-2 object before the owner-1 one, both named "PhotonSynchroObj(Clone)", and assert that GetSynchroObj(0) is the owner-1 object and GetSynchroObj(1) is the other.